The playlist song extensions, like the other API call sites, use unclear type and method names such as TWbWBff, FcMAUWB, fDVGBNA and ESeTfQB. A reader cannot tell that one is a song, one is an API request, one sets a URL segment and one is a response. The code should read in descriptive names across the project, and what it does and what it sends to the server should not change.

In this file, Play and ToggleFavorite both extend TWbWBff, which is plainly the song type: it carries SongId and IsFavoriteSong. ToggleFavorite builds an FcMAUWB request against "/songs/{songId}/favorite/{requestMethodName}" with a POST. It fills both placeholders through fDVGBNA, choosing "remove" or "add" from the current local flag. It then executes with a null Action<ESeTfQB> and updates SongDataManager at once, without waiting for the reply. The names give nothing away, so the existing comments are doing the work the names should. I'm renaming across the project: TWbWBff becomes Song, FcMAUWB becomes ApiRequest, fDVGBNA becomes AddUrlSegment, VTWTFDB becomes AddParameter, and ESeTfQB and bQZfdef become ApiResponse in its plain and generic forms.

Behaviour must stay identical. That means the same paths, segment keys, add/remove choice, null callback and optimistic status update. Wrapping or adapting the old types would leave two names for the same thing, so a straight rename is cleaner. The same rename reaches CollectionsApi, ExerciseData, SyllabusManager and probably other callers, and every call site has to move together or the build breaks. Some names, such as FMEfSJe, are probably left for later. This matters for CollectionsApi: it sends the lowercased enum member name as page_ids, so a later rename of that enum's members would change what the server receives. A test should pin down that ToggleFavorite still posts to the favorite path with "remove" for a favourite and "add" otherwise, and that it flips the local status.